The patient visit summary response is incomplete and mis-shaped. It leaves out the vital signs recorded at the visit and the text-based lab results. Its nested lab and vital-sign types are also wrong: the vitals type is empty, and each text lab result holds bare integers instead of proper entries. DoctorId assumes every visit has a doctor, and VisitDate is optional. The summary should carry vitals and text labs with correct types.

GetVisitSummaryResponse now exposes a required int DoctorId, a nullable VisitDate, and lists of drugs, laboratories and visit notes. It already declares nested TextLaboratoryDto, TextLaboratoryListDto and VitalSignDto classes, but nothing on the top-level response uses them. VitalSignDto has no members at all. TextLaboratoryDto.Values is an int array, while an entry type, TextLaboratoryListDto, sits right next to it. I am swapping the array for a List of TextLaboratoryListDto and giving it an empty default, so callers can append without a null check. I am adding a VitalSign property and a TextLaboratories list to the response. DoctorId becomes nullable, because a visit can probably exist without a doctor. VisitDate becomes non-nullable, because a visit should always have a date.

I am filling VitalSignDto with nullable measurements (height, weight, BMI, blood pressure with systolic and diastolic, pulse, temperature, breathing rate, glucose, triglyceride, head circumference, waist) and the two dates. Most fields are nullable because a visit often records only some of them. The property names should match the VitalSign entity so a plain AutoMapper map from VitalSign to VitalSignDto needs no custom member configuration. I still need to confirm the types line up. The query or handler that builds this response needs a look: it has to fill VitalSign, which can be null when no vitals exist, fill TextLaboratories, and handle a null DoctorId when it builds DoctorFullName. A test should check that the vitals map field by field, that a visit without vitals or a doctor serializes cleanly, and that Values defaults to an empty list.